The tree-view helper methods that build checkbox headers, set checkbox state and apply the window theme carry meaningless names, which makes call sites in the door, camera and device trees hard to read and maintain. They should have descriptive names that say what they do.

In this file the camera nodes get their header from TreeViewHelpers.ControlInvoker.DVm1dx7SbGo, called with an icon key, the Cam_Note text and two false flags. The name does not say that it builds a checkbox header. The same helper is used across the door group, door and device-group trees. Other unclear names go with it: DPO1djIYVIu, the five-argument overload that takes a click handler, Yff1dtdCLNJ, which sets checkbox status, and W4Q1sLOOVMr, which applies the window theme. The fix is a pure rename. Both header builders become overloads of BasicSetCheckBoxControl, and the other two become SetCheckBoxStatus and ApplyWindowTheme.

Behaviour must not change. The arguments stay exactly as they are, so this camera node still shows Cam_Note while its Tag keeps Cam_Name. I won't add wrapper aliases, because keeping two names for one method defeats the purpose. Every caller has to move in the same step, including files outside this view, or the build breaks. A clean build is the real test, plus a quick check that checkboxes still render and that their enabled state is unchanged.